The menu scene "MainMenuSystem" is called the "first part's menu" in the scene-building code and its tests. That name says nothing about what the menu is. It should be called the C# menu everywhere, so readers can tell it apart from the numbered scenes without knowing the history.

Scenes.Names lists the build scenes, and the dispatch method picks a builder by index. Index 0 goes to MainMenu, the entry named "MainMenuSystem" goes to FirstPartMenu, and every other index goes to Level. The doc comment on Names also calls MainMenuSystem "the first part's menu". That phrase describes when the menu was written, not what it is. Since it is the C# menu, I'll rename the builder to CSharpMenu and reword the comment to match.

This is a pure rename. The scene string "MainMenuSystem" stays as it is, because the build settings and Play.Start("MainMenuSystem") depend on it. The dispatch condition is unchanged, and so is the body that creates the Menu object with the Play and Games textures. FirstPartMenu is private, so the call site in the dispatcher is the only reference inside this file. The matching test in MenuTests should be renamed to CSharpMenuLoadsAdsPlaysAndExitsThroughTheAd. Its assertions, such as the AdMob DisplayCampaign check, stay as they are. It should still pass unchanged, which confirms that behaviour is identical.